The data-source classes in VNominalAccountInformation, including CashTransactionDataSource, are cluttered with pointless temporaries: a `_v = this` alias and `_r` holding variables before returns. This makes them harder to read and maintain. They should be rewritten in plain idiomatic C# with no change in behaviour.

In CashTransactionDataSource, GetSelected assigns `this` to a local `_v` and then writes `_v.mBo`. It either creates a new CashTransaction when mBo is null, or calls op_Assign when the source's transaction oid differs from mBo.GetObjectID(). It then copies mBo into `_r` and returns that. IsValid copies mSource.IsValid() into `_r` and returns it. Neither the alias nor the temporaries add anything. Since `_v` is just `this`, `_v.mBo` is the same field as mBo. I'll assign and call mBo directly and return the expressions straight out.

The null check, the oid comparison, the op_Assign reuse and the extra "" argument to GetCashTransaction all stay exactly as they are. This is purely a readability cleanup, and I am not going to alter the update strategy. The same pattern appears in the sibling data sources (CashTransfer, ChequeDeposit, InvoiceOrCreditNote, NominalLedger, the adjustment source), so they get the same treatment for consistency. Existing tests should pass unchanged: GetSelected should still return the same cached instance when the oid is unchanged.